The ability-effect visual tasks each fetch tile positions through a different static accessor: BoardVisuals, BoardVisualsLocator, TileVisualManager or visualsManager. This inconsistency makes the tasks hard to maintain and test. The summon-militia effect should resolve tile visuals through the same shared visuals service the other tasks use.

Right now this summon-militia task waits effectToAreaTime. It then walks gameResult.AffectedTiles and gets each tile's world position from BoardVisuals.Reference.GetTileVisuals. At each position it spawns SummonMilitiaAffected. The sibling tasks do the same lookup through the same or other static handles: BoardVisuals, BoardVisualsLocator, TileVisualManager, visualsManager. That means there is no one place to swap or mock the board visuals. I'm moving every task onto visualsService.Reference so they all share one access path. visualsService is probably a reference held in a common base task, because the call takes the same form everywhere. I'll still check that it is declared where this class can see it. The loop itself stays as it is.

The GetTileVisuals call and its transform.position read don't change, so there are no new edge cases. The player-base lookup in another task moves to abilityService at the same time. Several files also drop usings that are no longer needed. A test should confirm that each affected tile gets an effect at the position the visuals service returns.